Code in the Drasavo namespaces that refers to the Quamero IHO types by a partly qualified name, such as Quamero.Data.IHO.GeometricPrimitive or Quamero.Data.IHO.Model.ICellFeature, can resolve to the wrong thing or fail to compile. This happens once something else named Quamero is reachable from an enclosing Drasavo namespace. The alert-priority and alert-type mapping for chart features in the NMEA exec code is one affected place. These references should always bind to the root Quamero library, so the build is stable and the alert mapping stays as it is.

In the NMEA exec code, the methods that map a chart feature to an AlertPriority and to an AlertType both switch on f.GeometricPrimitive. Their case labels are written as Quamero.Data.IHO.GeometricPrimitive.GM_Surface, GM_Curve and GM_Point. C# resolves that leading Quamero by searching outward from Drasavo.IO.NMEA.Exec through each enclosing Drasavo namespace before it reaches the global one. If any of those levels ever contains a namespace or type called Quamero, the label binds to it instead and breaks. That is probably the situation now, since the same qualification problem turns up across many Drasavo files.

Prefixing the references with global:: anchors them at the root namespace, so lookup cannot be shadowed. I prefer this to adding using directives or an alias. A using directive would still leave the partly qualified names in these case labels open to the same shadowing, and an alias adds a name that every file would have to agree on. The prefix is local, explicit and mechanical. I apply it the same way everywhere Quamero is named from inside Drasavo code: the query code's case labels and ResultsForFeature, IFeature's base interface, the Collection constructor, the IS57ENC and ENC declarations, IHOModelReader, the OnWriteResults delegate, the S57 attribute field tag, and a using directive. Any remaining unprefixed reference still needs a search.

Behaviour must not move. A surface feature whose GeoObjectLabel is in ENCValidator.DangerAreas still yields Alarm or UnderKeel, and curves and points still check DangerLines and DangerPoints. Everything else falls through as before. A test should feed one feature of each primitive, with and without a danger label, through both mappings and confirm the results. Beyond that, the clean build is the main check.